GetRelatedCountries is hard to read because its locals have meaningless names like collection, text, text2 and text3. A reader cannot easily tell which value is the result list, which is a faction member, and which is the other party in a relation. The names should say what each value holds. The method's behaviour should stay exactly as it is.

GetRelatedCountries wraps the given country in double quotes. It then walks factionNode.setElements, and for the first faction whose "country" values contain it, it adds every other member with the surrounding quotes stripped. After that it loops over relations, reading "first" and "second". It picks whichever side is not the country and skipping relations that don't involve it. It strips the quotes and adds that tag if it isn't already in the list. The logic is fine, but the names collection, text, text2 and text3 hide intent. So I'm renaming them to related, member, partner and partnerTag. That keeps the quoted value (partner) distinct from the unquoted one (partnerTag), which matters because the equality checks compare quoted strings while the list holds unquoted ones.

This is purely a rename. No control flow, Substring bounds or checks change, and the method signature stays the same, so callers are unaffected. I'm applying the same clean-up to the UpdateChecker constructor parameter, renaming version_string_method to callback, which is also local. A test should confirm that faction members and relation partners come back unquoted and deduplicated, exactly as before.